The menu test that walks through the shop, story and slider tutorials only checks that the game master records the tutorial as seen. It never confirms that each tutorial's panels end up in the right visible or hidden state. A broken screen transition could still pass, so the test should cover that too.

The test starts a fresh play session. It taps through tutorial_dukkan's dukkantutorator, Tutorial_Hikaye's hikayetutdegistir and tutorial_slider's getir, waits, and then only asserts that GameMaster.hominki[7] is true before calling NoErrors. That shows a flag was set. It does not show what the player actually sees. If a handler forgot to hide its panel or show the next one, the test would stay green.

I'll keep the existing flag check and add assertions on the objects' activeInHierarchy. After the sequence, hold1 on both tutorial_dukkan and Tutorial_Hikaye should be inactive. The slider's baslik should be inactive and its get1 should be active. I'm using activeInHierarchy rather than activeSelf so that a hidden parent also counts as hidden. The "wait 1" probably covers any delayed toggles, and that timing still needs a look. No production code changes; this only tightens the test.